A station that only mines the ocean (water, no ore veins) is treated as idle. It gets the ocean output but does not draw mining power. Ocean output should count as mining, so such a station pays for its power. Separately, per-item vein mining should stop once a finite vein is empty.

Today the ocean loop runs under `oceanOk`, sharing the per-kind budget (`each`, or the smaller of `each` and `cap - total` when `MinePerKindFull` is off). It calls `StoreExisting` per item but deliberately never bumps `total`. The comment says so, so the idle flag is unaffected. The function returns `total`, and the caller probably uses that to decide idleness and to charge mining power. An ocean-only station therefore returns 0, looks idle and gets free water. I'll increment `total` after each successful store and rewrite the comment. Since the budget is computed before the loop, counting doesn't shrink ocean output within the call.

In the per-item vein loop, `take` can exceed what is left in `pool[vi].amount`. So I'll break when not `Infinite` and the amount is at or below zero, before `Store`. A test should run an ocean-only hub with grid off and a big energy buffer. It should check that water accumulates (over 300) and that mining energy is drawn well beyond the heat-only baseline.